The player-icon picker popup is hard to read because its field and local names do not say what they hold. `nowIcon` and `currentIcon` sound like avatar icons, but they actually refer to the "QueDing" check-mark objects that sit on each icon. A local called `name` also shadows the component's inherited `name` property. I want the class renamed so each identifier describes what it refers to. Behaviour must not change: the same check mark shows on open, on re-enable and on click, and confirming works as before. This matters so future edits to selection logic don't misread which object is being toggled.

Today the popup's setup walks the children of "Root/Icons". For each one it wires `OnChoose` as the click handler, finds the child "QueDing", stores it in the list `currentIcon` and hides it. It then shows the entry at `GameSave.IconID` and remembers it in `nowIcon`. `OnEnable` and `OnChoose` both hide `nowIcon`, pick a new list entry and show it. The logic is sound. The names are the problem. `currentIcon` is a list of check marks, not icons. `nowIcon` is the one check mark currently visible, not the chosen icon. The loop variable `tmpChild` is really an icon, and `tmpCurrent` is its check mark. In `OnChoose`, the local `string name` hides the inherited `name` member, which invites confusion.

I'm going with a pure rename: `currentIcon` becomes `checkMarks`, `nowIcon` becomes `shownCheckMark`, `tmpChild` becomes `icon`, `tmpCurrent` becomes `checkMark`, and `name` becomes `idText`. I considered pulling the repeated hide-then-show sequence into a helper, since it appears twice. I'm keeping this step limited to naming so it stays trivially reviewable. The summary comment above the field ("当前选择的正确图标") still loosely fits. The shared `iconID` and `GameSave.IconID` stay as they are because they really are icon IDs.

Both fields are private, so the rename should stay inside this class. I'd still search the project for string-based or reflection lookups just in case. The "QueDing" and "Icon_" strings and the "Root/Icons" and "Root/Btn_OK" paths must stay untouched, because they refer to scene objects.

Existing edge cases carry over unchanged. Indexing `checkMarks` with `GameSave.IconID`, or with a parsed id, assumes the child order matches the numbers in the "Icon_" names and that the id is within range. I'm not addressing that here. A check should confirm the saved icon's mark appears when the popup opens and again after it is re-enabled. It should also confirm that clicking an icon moves the single visible mark, and that only one mark is ever active.